After a saved scenario is picked from the Sumatori read-file popup and confirmed, the story launches through the detective section's handler instead of the Sumatori one. That sends Sumatori story playback down the wrong game mode's flow. Confirming should start the chosen scenario within the Sumatori flow.

The confirm delegate passed to csSumatoriReadFilePopup.Show calls GameHandlerDetectSec.moveToStory with the scenario's SceMasterId, a true flag, whether the type is Reinvestigate, and whether it is Ending or AnotherEnding. This popup belongs to Sumatori, so routing through the detective-section handler is probably a copy-paste slip. Any state that handler sets up or returns to would then belong to the wrong mode. The fix is to call GameHandlerSumatori.moveToStory with exactly the same arguments. I still need to confirm that it exists with a matching signature. Rewriting the arguments or the popup is not called for.

The same pass over csStory also guards the AnotherEnding check against a null detectScenarioData. It makes RowData copies duplicate their lists and sprite arrays rather than share them, and the comments need updating to match. A test should confirm a Sumatori scenario and assert that the Sumatori handler runs. It should cover both the Reinvestigate flag and the Ending/AnotherEnding flag.